If an effect is queued on a hall that has no weapon equipped, it currently throws a null reference instead of being ignored. An empty hall should do nothing, just like an empty option does. Halls can legitimately be empty, so queuing an effect on one must not break the calling sequence.

Right now call_Method in EffectQueue returns early only when Option is null or empty. It then gets the hall from eHall_Selector using HallCommand and goes straight to Hall.EquipedWeapon.GetComponent. When the hall holds no weapon, EquipedWeapon is null and the call fails. Sibling callers such as Weapon_Enable, Weapon_Disable and Set_EffectQue are getting the same early return. The selector's Select_OldWeapon is also starting to skip weapon-less halls. So the consistent rule is that an empty hall is left as it is.

I'll add a guard that returns when Hall.EquipedWeapon is null, and update the summary to say so. I'm choosing not to throw or log, because the other callers treat an empty hall quietly. Whether get_Hall itself can return null still needs a look. Probably it doesn't, since no caller checks for that. A test should set an option on an empty hall and show it does nothing without an exception, and should show an equipped hall still queues the effect.